When a rail block insertion is cancelled partway through, the project's saved design deltas for the workflow can stay in a half-changed state. On cancellation the existing deltas should be put back, so an aborted insert leaves the project as it was before.

In RailBlockProjectInserter, the assembly step (DesignDeltaApplier.AssembleWithDeltasAsync) and the later ERC check (engine.Run or RunHierarchy) each sit in a try block. On any ordinary exception, control goes to RollBackAndFailAsync with projectDir, workflow.WorkflowId, existing and target, which presumably restores the earlier deltas. OperationCanceledException, though, is just rethrown at both places, so the rollback is skipped. Whatever delta state was written before the cancel probably stays on disk.

I'll keep rethrowing so callers still see a cancellation rather than a failure result. Before the rethrow, I'll call DesignDeltaStore.SaveAllAsync with the original `existing` set. It has to take CancellationToken.None, because `ct` has already fired and would cancel the restore too. The schematic rollback that RollBackAndFailAsync does is worth a look to see whether cancellation should cover it as well. A test should cancel during each step and check that the stored deltas equal `existing` and that the exception still propagates.